Several failure paths in the measuring app are handled wrongly or not at all. If the sensor reports a temperature fault, or never answers the heating-status (correction value) query, a measurement must not be stored. A standby calibration that gets no answer from the sensor must not count as passed. A database insert that fails during recording must not leave the database blocked for others. Related cases also need to hold: cancelling the CSV export, cards whose block 0 cannot be read, and a COM port that cannot be opened. Each should fail cleanly, and the operator should get the right message.

The current measure tests check only that a temperature fault stores nothing in dRslt. The app probably treats a missing reply to the heating-status query, or to the standby calibration, as if nothing went wrong. It then carries on, storing a result or setting flgCalOK. On the recording side, an insert that throws probably skips closing its connection. The error dialog then sits on screen while the SQLite file stays locked. That would stop anyone else from writing to the database after a failure.

I fold the fault cases into one test, SensorFaultsStoreNothing. It measures with tempfault, then removes the card and measures again with the fake device muted on 41, and asserts that dRslt stays empty. I put lifting the card and waiting for "ＩＤカードをかざして下さい。" in a small helper. For calibration, I wait for flgCalOK to become true, mute 52, and reset the flag. I then wait up to 90 for either the flag to come back or lblSnsStat to read "_", and assert the flag stayed false. For the database, a BEFORE INSERT trigger raises an abort. The test measures in mode 0 so nothing is written to the card, and it waits for the MessageBoxForm. While that box is still open, it drops the trigger from outside. That DROP only works if the app has released its connection. Afterwards the message must be "記録時にエラーが発生しました。".

The app's fixes still need a look: closing the connection in a finally block or a using block, and checking the sensor's reply before accepting a calibration or measurement. The other suites go with this work. The CSV export helper now clicks the dialog's accept button when saving rather than closing it, and cancelling with a stale file name must write nothing. Reading a card with block 0 muted must say "ＩＤカードが読み取れません。". An unopenable port must yield null or false from read_uid and write_block_data, not an exception.